Several local and parameter names in the snake node and snake classes are vague or misleading. The worst is a sprite parameter called `sr`, which reads like a SpriteRenderer. Others are `tempt`, `tsData`, `pointsOne`, `direction2`, and `percent` for an amount of life. They should say what they hold so the code is easier to read, with no change in behaviour.

In OS_SnakeNode, `setState` takes a Sprite but names it `sr`. That clashes with `nodeSr`, which really is the renderer, so a line comparing `nodeSr.sprite != sr` looks like it compares a sprite with a renderer. I'll rename the parameter to `sprite`. In the collision handler, the value returned by `collisionOfTheSnakeNode` goes straight into `addLife`. Calling it `percent` suggests a ratio it probably isn't, so `gainedLife` fits better. I still need to check what that method returns before I settle on the name. The same cleanup applies in OS_Snake, where the loaded magnet object, the skin data, the head step, the segment direction and the node spacing all get descriptive names.

These are purely local renames. Parameter names are part of C# call syntax only for named arguments, so I still need to search for any caller that passes `setState(..., sr: ...)`. No logic, comparison or threshold changes. Existing behaviour tests should pass unchanged, and the project just needs to compile.